Three properties on the gear calculation result model have misleading names. The Aat angle is called ArcAngleTooth, the tooth count K is ArcCount, and the span Wk is WorkingDiameter. Wk is not a diameter. Rename them to match what they hold, so callers and maintainers stop misreading gear results.

The model's doc comments already say what each value is: Aat, K (the number of teeth spanned when measuring), and Wk (the measured span size). The property names do not match. WorkingDiameter suggests a pitch-circle quantity, and ArcCount and ArcAngleTooth hint at arcs that have nothing to do with these values. The mapping in GearGeometryService shows the native source fields are TipPressureAngle, SpanTeethCount and SpanMeasurement. So the cleanest fix is to use those same names on the model, which makes those three lines of the mapping a one-to-one, self-explaining copy.

Keeping the old names and only improving the comments would leave the trap in place for anyone reading call sites. The rename breaks any consumer that binds to the old names. XAML bindings, views or serialized results probably reference them and still need a search, because string-based bindings will not fail at compile time. A test should check that each model property carries the matching native value after mapping.